When the CM-2600d sensor comment holds a slash-separated date like "2023/05/11" and the UI language isn't Japanese, the date is read as 5 November instead of 11 May. Slash dates should be read as year/month/day in every language so measurement dates come out right.

In the branch for non-Japanese comments, I pull the date out of `comment` with a regex for a 20xx/xx/xx pattern. I then set `parse_datetime` to "yyyy\/dd\/MM", so the second field is treated as the day and the third as the month. A date written year-first with slashes is practically always year/month/day. The swap gives wrong dates whenever both numbers are 12 or less and differ. When the day is over 12, the parse presumably fails outright. The existing comment even spells out the 5 November result, which is what reflects the wrong assumption.

The fix is to use "yyyy\/MM\/dd" in this branch as well and rewrite the comment so it says the order is year/month/day. The regex needs no change, because it already demands two-digit fields. The separate 年月日 branch is not touched.

A test should check that "2023/05/11" with a non-Japanese culture parses to 11 May 2023. It should also check that a date like "2023/05/25" now parses instead of failing.